The client's connection code repeats protocol strings as bare literals: the server-capability header, the features/instance/device/auto-resume headers, the "zstd-files" token, the update and setup endpoint paths, and the file compression level. A typo or a change on one side would silently break client/server agreement. Several names also mislead: the screen area is called "beam", a length is spelled "causght", and the certificate probe's result is labelled as a thumbprint and an error. I want each shared value defined once, and every name to say what it holds. Behaviour must not change.

Right now `Connection` spells out the whole protocol inline. The handler that watches responses looks for "X-Seamless-Server" and checks its values for "zstd-files" to decide `_serverFileZstd`. The WebSocket setup sets "X-Seamless-Features", "X-Seamless-Instance", "X-Seamless-Device" and "X-Seamless-Auto" by literal. The device lookup sets "X-Seamless-Device" again on its own request. The update calls hit "/api/client/update" and "/api/client/setup", and the upload compresses with `level: 3`. The server has to use the same strings and the same negotiation, so any drift only shows up as a feature that quietly stops working. Nothing in the code ties these spellings together.

My fix is to route every one of them through named members. Header names and the zstd-files token go on `ClientFeatures`, next to `ClientFeatures.Has`, which already parses those values. The two endpoint paths go on `ClientUpdate`. The compression level gets its own named value. I prefer that to private constants inside `Connection`, because the point is one definition that other code can share, and a private copy would just move the duplication. The features list itself, "resume,printprops,zstd,…", stays the same string, and the screen header is untouched here. Whatever value the level constant holds has to remain 3, or upload sizes change without anyone meaning it.

Several names get fixed along the way. `beam` holds the work area, so it becomes `area`. `ScreenInfo.WorkArea()` now yields the header text directly, which means `_screenHeader` is assigned straight from it with no `ToString()`. Every other caller that did `WorkArea()?.ToString()`, including the self-test logging, has to drop the conversion or it won't compile cleanly. `causght` becomes `onDisk`, since it is the size read back from disk and compared against `written`. The frame-decode path declares `header` and `pixels` with dummy initialisers before the call. I want those as inline out declarations instead. An out variable declared in an `if` condition stays in scope for the rest of the enclosing block, so any later use still resolves.

The certificate probe's public wrapper names its tuple `(Thumbprint, Error)`, but by all signs the values are a hash and a subject, not a thumbprint and an error text. Renaming the elements to `(Hash, Subject)` is source-breaking for any caller that reads `.Thumbprint` or `.Error` by name. Callers that deconstruct by position keep working. I still need to search the callers, because one may be treating the second element as an error message and branching on it being null. That would be a real misreading, and I'd rather find it than paper over it.

This belongs with nearby cleanups of the same kind in sibling files: `_cert` and `base_` get real names, `st` becomes `launch`, `n` and `first` in the script runner become `words` and `target`, `NativeHost` switches to named op constants and a named device-token prefix, and `ValidationServer` becomes `TrustedServer`. Those are renames or literal replacements too, and each call site has to move with its declaration.

Tests should pin down that nothing on the wire changed. The constants should equal the strings they replace, so a test asserting each header name and path against the old literal catches accidental edits. A handler test that sends a response with the server header listing the zstd-files token should still turn `_serverFileZstd` on, and one without it should leave it off. A round-trip upload check should confirm compressed output is unchanged at the same level.